In the video file comparer, the flag that turns on format-based sorting is called "width", and its getter and setter carry the same name. Nothing about it touches frame width. It only decides whether files are first grouped by video format. This misleads anyone who sets it or reads the comparison logic. The working variable inside the comparison also has an unclear name. I'd like the flag and its accessors named for what they actually control, and the comparison to read clearly. Sorting behaviour must stay exactly as it is today.

Today `Compare` starts by asking `GetSortByWidth()`. If that is true and the two files differ in `VideoFormat`, format alone decides the order. Between two nonzero formats the larger one ranks first. A zero format ranks before any nonzero one. Both rankings apply before the sort order is. If the formats match, the size check runs and then the height check, so height overwrites size when both are on. Without the flag, the same size-then-height sequence runs, but a height tie falls back to frame width. The running value is held in a variable named `@as`. It is returned as-is for Ascending and negated for Descending, and any other order returns 0.

The trouble is purely in naming. `sortByWidth` has nothing to do with `FrameWidth`. The only place that compares width is the height branch, and that branch runs when the flag is off. The summary comment already has to explain that "the format branch runs only when the width flag is set", which is a sign the name is wrong. The sibling `StreamDefComparer` calls the same concept `SortByFormat`. So I'm renaming the field to `sortByFormat` and the accessors to `GetSortByFormat`/`SetSortByFormat`. I'm also replacing `@as` with `result` and rewording that doc comment to say "format flag".

The code suggests another option: keep the flag name and make it actually sort by width. That would change the ordering everyone currently gets from setting it, and the callers clearly rely on it meaning format. I could also keep the old accessor names as thin aliases. Whether that's worth it depends on who calls them, and that still needs a look. My preference is a clean rename with every caller updated.

I'm deliberately not touching logic here. The overwrite order of size and height, the zero-format ranking, the width tie-break existing only outside the format branch, and the 0 result for orders other than Ascending and Descending all stay exactly as they are. Any change to those belongs in its own piece of work, not in a rename. Every use of `GetSortByWidth` and `SetSortByWidth` across the project has to move to the new names, probably in whatever UI code configures the comparer. Those callers still need a search to find them.

A test should pin down that behaviour is unchanged under the new names. With the format flag on and formats differing, the larger nonzero format should come first in Ascending. A zero format should rank before a nonzero one. With equal formats and both size and height on, height should decide. With the flag off and equal heights, width should break the tie. In Descending, 1080 against 720 should give -1. An order that is neither Ascending nor Descending should give 0.